The persistence file imports namespaces it no longer uses: Bodies.Ephemeris, Galaxy.Map, Galaxy.Systems and Time. They clutter the file and probably raise unused-using warnings. The file should build cleanly with only the imports it needs, and nothing else should change.

This file in GarleZa.Persistence opens with a long run of using directives. Four of them are GarleZa.Core.Bodies.Ephemeris, GarleZa.Core.Galaxy.Map, GarleZa.Core.Galaxy.Systems and GarleZa.Core.Time, and nothing in the body appears to reference a type from any of them. Types are moving between namespaces elsewhere, and other files are getting the same kind of trim, such as the guidance task dropping its Bodies.Galaxies and Bodies.StarSystems imports. So these directives are probably leftovers. They add noise and would likely show as unused-using warnings.

I'll delete just those four and keep Asteroids, Bodies, Structures, Galaxy, Maths, Missions, the Rocket namespaces and Sim. Removing an import can break the build, and it can also change which extension method or type name binds, so the compiler is only part of the check. If a type from one of these namespaces turns out to be needed after all, I'll fully qualify it or restore that single import. No new test is needed. The existing save and load tests passing unchanged is enough.